When a firmware update from the Monitor fails, for example because the chosen image is empty and PCHK rejects it, the window is not left in a usable state afterwards. The user cannot simply pick a correct image and try again, and is stuck until reconnecting. After a failed update the error should be reported, the normal controls such as the Settings button should be enabled again, and a second attempt with a valid image should work.

The firmware update handler reads the chosen file and logs into PCHK. Then, holding the lock on myClient, it sends lcnpchk.updateFirmware. If the call cannot be sent, or the response is an exception, it throws an "Update firmware failed: {0}" exception. The PCHK text is passed through I18N. On a true return value it disconnects and shows the restart message box. Nothing in the failure path puts the UI back the way the normal path leaves it, so after a rejected image the controls stay as the update left them. I want to wrap the whole locked send-and-handle block in a try, so that restoring the UI runs on the throwing path as well. The exception should still reach the message area as it does today. Guarding only individual throws would miss any other failure inside the block, so covering the whole block is simpler.

The existing firmware test should drive both paths in one connected session. First it chooses an empty file, confirms, and logs in as admin. It then waits for "Update firmware failed: The firmware image is empty." and asserts that buttonSettings is enabled. After that it chooses the 1000-byte image and expects the restart message, PCHK reporting "firmware image of 1000 bytes", and the disconnect. The file-dialog and confirmation steps repeat, so I'll put them in a local helper. The second attempt probably needs no fresh login, so the helper must not expect one.